After crafting, 10 is taken from each of the gear, chip and hand counts, but the twelve inventory cells still show the old amounts. A cell whose resource is used up keeps its item. The cells need to match the new counts, and emptied cells should clear.

Right now the crafting path subtracts 10 from tempGear, tempChip and tempHand and then moves straight on to showing itemDesc and wiring the core platform buttons. The per-cell records "cellNa" (item code) and "cellNb" (quantity) are never updated there, so the displayed stacks go out of date. The fix is to loop n from 1 to 12 once the subtraction is done. For each cell I read the code with LoadScore2. Code 2 maps to gear, 3 to chip and 4 to hand. If the mapped remainder drops below 1, I save the code as 0 to empty the cell. For codes 2 to 4 I write the remainder into "cellNb".

Any other code falls back to a remainder of 1, so those cells are left alone. The subtraction can probably go negative, so I write 0 in that case and never a negative count. A test should cover three cases: a cell that drops to exactly 0 and clears, a cell with a positive remainder, and a cell holding some other item code that stays unchanged. Separately, proc should start at 1 and not at the default 0.